On the XY graph window, Resize Plot does not size the chart. A user who enters a width and height in cm and turns off fitting to the window still gets a chart that ignores those numbers. The chart should come out at the chosen size, so plots can be copied or printed at a known physical size.

The resize routine on the map window turns off the chart's docking when the window is in its normal state. Before it does that, it never reads the size the user chose. XplotSize, YPlotSize and Autosizemap1 are never turned into the pixel values the layout uses (winappSizexm, winappSizeym, WinMaxym). The dialog also needs a form that loads the current values, falling back to 20 by 15 when they lie outside 1 to 500. OK stores the new values and sets Cancel1 to 0, and Cancel sets Cancel1 to -1. GetPapsize5 probably already converts cm to pixels into XL13 and YL13, so I will call it at the start of the resize. Writing a second conversion would risk the two disagreeing.

I will extend the existing axes test rather than write a new one. ToolStripMenuItem10 opens the dialog modally, so I post the click with BeginInvoke and pump the UI thread. Then I set 10 by 8 cm, clear the autosize box and press OK. The test should check that TChart1.Width equals CInt(10 / 2.54 * DpiX), with DpiX read from the map's own Graphics so the result holds on any screen DPI. Leaving autosize checked would fill the window instead, so the test must clear the box.